The chart-of-accounts coding settings cannot be saved or read back yet. Saving the digit lengths for each account level, reading them (with counts of accounts per level), and asking how many accounts each level holds all have their requests defined but nothing answers them. The company should keep one row of lengths: the first save creates it and later saves change it. Changing a level's length while accounts of that level exist must still be refused. Standard descriptions (make, change, read, list by subsidiary, delete) also need end-to-end coverage.

The requests SetCodeingSettingCommand, GetCodeingSettingQuery and GetAccountCountQuery exist as bare request types, but no handler serves them, so dispatching any of them goes nowhere. The accounting module tests cover only group, ledger and subsidiary accounts. SignInAsync sets coding lengths on the login (group 1, ledger 2, subsidiary 4, detail group 3, detail 5), and nothing checks that a saved setting agrees with them.

For the save, the handler builds a CodeingSetting from the request and asks CodeingSettingRepository.IsEntityExistsAsync whether a row already exists. If it does, the handler updates it and logs "Upd"; otherwise it inserts and logs "Ins". That keeps one row per company. I am not adding a separate create command, because the screen has one save button and the caller should not need to know whether this is the first save. The read handler passes DatabaseName through to the repository, so another company's database on the same server can be read. The count query asks each level's repository for its GetCountAsync, matching how the settings query reports counts.

In the tests, I am raising the login's detail length from 5 to 8. The first save then sends exactly the lengths the login carries, so no level changes and existing accounts do not block it. The second save changes only the detail group (3 to 4) and detail (8 to 9) lengths. That passes only if the test database has no detail groups or detail accounts. I expect it doesn't, but I need to check the seed data and EnsureChartAsync before relying on it. After the two saves I query HS_CodeingLength directly and assert a single row of LenTafsil. That pins down the upsert: a second insert would show up as two rows.

The read-back asserts detail length 9 and detail group length 4, and at least one subsidiary account, since EnsureChartAsync creates 1101. The group and ledger counts from the settings query must equal those from GetAccountCountQuery. I compare the two rather than assert fixed numbers, because other tests in the same fixture also create accounts and the totals depend on order.

The refusal case changes group from 1 to 2, ledger from 2 to 3 and subsidiary from 4 to 5 while accounts exist. I assert on the validator's message text "برای تغییر طول گروه حساب نباید هیچ حسابی از این نوع در سیستم موجود باشد". That message comes from validation the handler does not perform itself. I still need to confirm the validator is registered in the pipeline and catches the group level first.

Standard descriptions get their own test. It creates one description with no subsidiary and one tied to 1101, updates the second, and reads it back, expecting the summary and the subsidiary name "Cash". Listing by subsidiary 1101 with PageNo -1 (all rows) must return both, because general descriptions apply everywhere. After deleting the general one, it must be gone from the full list. A blank summary must be refused with "لطفا شرح را وارد کنید". I need to check that those handlers and their validator behave this way.